The comments above two tests in FuelAndPouringTests still describe old faults as if they were present. One says burnt-out coal leaves the furnace at 6/30 and never out of fuel. The other says a pour within the cooldown pours nothing. The comments should state the behaviour the tests now expect, so readers don't take fixed bugs for current ones.

The comment on BurntOutCoalLeavesTheFurnaceEmpty begins with "Fault:" and tells of the furnace being left at 6/30 without reporting it was out of fuel, because the coal's amount fell only at exact multiples of its calories. The comment on PourInTheCooldownStartsWhenItEnds says a pour started within the 1.5 s cooldown poured nothing for that use. The test names already assert the corrected behaviour, so the comments read as a bug log rather than a description of what is pinned.

I'll rewrite each comment as a plain statement of the rule the test checks. For the coal, the furnace ends empty and out of fuel, with the coal's amount following the calories left. For the pour, it starts once the cooldown ends. I keep the 1.5 s figure, since it is part of the rule. Nothing in the test bodies changes. The same rewording runs through the other test files, so the wording stays consistent.